Looking up an active tile by type gives back a general IViewTile, so every caller must cast it before using the tile's own members. Callers should get the requested tile type directly, whether looking up any station or one particular station.

Both overloads of GetFirstViewTileOfType(Of T) return IViewTile even though they already filter _ActiveTiles with TypeOf p Is T. So the result is always an instance of T, but that is lost in the signature. Callers such as code needing a SmartInfoView or ScheduleLogView have to cast again. I'm changing both return types to T so the generic parameter actually carries through. The queries keep FirstOrDefault, so a missing tile still comes back as Nothing.

In the station overload, a negative stationId still means any station. Otherwise, the filter on the collected matches reads StationId from each element. That property belongs to IViewTileStation, not to the element type, so I cast each element to IViewTileStation explicitly. I'm choosing a cast over constraining T because T is only tested with TypeOf here, and callers pass concrete control types.

The edge case is a matched tile that does not implement IViewTileStation, which the DirectCast would throw on. Tiles built on ViewTileBase do implement it. Callers need checking so that their now-redundant casts can go.

A test should cover three things:
- A lookup returns a strongly typed instance.
- A stationId filter matches a locked tile by its LockToStationId, since StationId reports that while locked.
- Nothing comes back when no tile matches.